When invoice data is moved, an invoice type that has no invoice books still shows up as a book entry with an empty BookId. That entry gets inserted as a book, creating a blank or broken book record. Such types should be carried over with no book record.

The loop walks invoiceBookList. For each entry it inserts the InvoiceTypeInfo if invoiceTypeManager.Exists says it is missing, then always calls invoiceBookManager.Insert. The source list comes from a query that left-joins InvoiceType to InvoiceBook, so a type with no book still yields a row. Its book fields come back empty, and the entry's BookId is the empty string. Inserting that entry as a book is wrong. We still want the type row, though, or the type is lost. So I keep the type-insert step unchanged and wrap only the book insert in a check that BookId is not "".

I skip only the book insert, not the whole entry. Skipping the whole entry would drop childless types. ReportProgress still fires once per entry, so the progress count stays the same. The check is against "" only. If the row mapping ever gave null instead, the entry would still be inserted, so the mapping probably needs a look. A test should pin down three things. A type with no book gets its type inserted and no book row. A type shared by several books is inserted once. Normal books are all inserted.